When a player shares to Sina or Tencent Weibo from the elimination game, the share buttons are supposed to be hidden while the screenshot is taken. Today they still show up in the shared picture. The screenshot should be taken with the buttons hidden, and the buttons should be visible and usable again once the capture is done.

Today WeiboOneKeyShare turns the share buttons off with EnableAllShareButtons(false), starts CaptureCurrentScreenAndSend as a coroutine, and straight after that turns the buttons back on. StartCoroutine only runs the coroutine up to its first yield before returning. The capture happens later in the frame, probably after waiting for the end of the frame, and by then the buttons are active again. So hiding them has no effect on the picture. The Tencent share handler has the same pattern.

I'll move the re-enable into the coroutine, right after ReadPixels and Apply. That way the buttons come back only once the pixels are grabbed, and the handlers just hide them and start the coroutine. I could wait a frame in the handler, but that is fragile. Tying the re-enable to the point of capture is exact. One thing to check: if the coroutine can stop before that point, the buttons stay hidden, so I should look at any early exits before the read. BookView has the same bug and needs the same fix. Its test should start a WaitForEndOfFrame watcher before the click. The watcher should find the button inactive at capture time, and the button should be active after the share.